Three small correctness bugs in the utility code need fixing. When a callback run under our synchronization context throws, the context stays installed on the thread. The priority list's Remove throws when a stored item is null. Entry comparison can overflow when priorities are far apart, such as int.MaxValue against a negative value, and so order entries wrongly.

In the synchronization context's send path, I save Current, install this context, run callback(state), and only then restore the old context. An exception from the callback skips the restore, so this context leaks onto the thread. Putting the restore in a finally block is the simplest fix and keeps the behaviour the same on success. In Remove, FindIndex calls entry.Item.Equals(item), which dereferences a null stored item. Switching to the static object.Equals handles null on either side and still uses the item's own Equals override otherwise. Remove still takes only the first match.

Entry.CompareTo returns _priority - other._priority. The subtraction wraps around for distant values and flips the sign. Clamping or casting to long would also work, but int.CompareTo states the intent directly and cannot overflow. Callers probably rely only on the sign. Tests should pin down three cases: the context is restored after a throwing callback, removing a stored null works, and int.MaxValue compares above a negative priority.